The preview dialog in the RMSPOP forms always shows English captions. Its OK and Cancel buttons, its "Preview" title and the "Close" button in preview mode are hard-coded, so users running a localized build see English next to translated screens elsewhere. These captions should follow the application's localized resources, and still show sensible English text if a translation is missing.

The form sets its captions from string literals. The default constructor sets `_ok.Text` to "OK" and `_cancel.Text` to "Cancel". The slot-based constructor sets the window `Text` to "Preview" and relabels `_cancel` to "Close" once `_ok` is hidden. None of these go through the resource layer. The application already keeps shared strings in `AppResource` under `MELDADEX.APP.Resources`, so I'll read `BTN_OK`, `BTN_CANCEL`, `LBL_PREVIEW` and `CMD_CLOSE` from there. That probably still needs a check that those keys exist. Reusing keys the app already has keeps the wording consistent with other dialogs, instead of adding a separate resource file just for this form.

A missing entry in a generated resource accessor returns null, and a null caption would leave the button blank. So each lookup falls back with `??` to the current English literal. An empty-string translation would still come through as blank, which I accept. The "Print" label on the toolbar button stays a literal for now. I'll leave it, since I'm not sure a matching key exists. A test should build the form under a non-English UI culture and assert the captions come from the resources. It should also confirm the English fallbacks appear when a key resolves to null, and that preview mode still shows the close caption with `_ok` hidden.